Callers such as the transparency handling in the TalviNix UI hold property values as ordinary strings. Today they cannot store them as instance properties on a FileItemNode without converting them to raw sbyte pointers in unsafe code. There is also no way to take an instance property off a node once it is set. The override lookup is locked inside FileItemNode as an internal member, so other tree nodes and other assemblies cannot ask whether a property is overridden. Material density should also be settable and readable on a file item node, next to the material property. These gaps block the assembly-transparency and material work.

FileItemNode only accepts instance properties through an AddInstanceProperty overload that takes an sbyte pointer. Managed callers therefore need unsafe code and their own encoding. The transparency path in TalviNix already calls AddInstanceProperty with strTranspValue, a string, so it needs a string overload. There is no way to delete an entry from the node's esMetaData. GetOverridenPropertyValue is internal to FileItemNode. It reads only the root's EsDataObject and matches overrides by GetUniqueRef against pathId, taking the first matching property.

For the string overload, I will encode the value as UTF-8, append a null terminator, pin the bytes with fixed, and forward to the existing pointer overload. That keeps one storage path, so string and pointer callers produce the same XML. A null value becomes an empty string rather than a null pointer. Without the terminator, the native-style reader would run past the end of the buffer. The variant-property helper gets the same treatment, so the two APIs stay symmetric.

RemoveInstanceProperty looks up esMetaData under m_ComponentNode. It finds the Property child through GetPropertyNodeFromPropertyList, using PROPERTY_STR.GetPropertyStr, and removes it. If either node is missing it simply returns, so removing something that is not there is not an error. I am reusing the existing lookup helper rather than writing a new XPath query, so name matching stays the same as for reads.

GetOverridenPropertyValue moves into DRARINIXTreeNode and becomes public, with the same body. The method needs only GetUniqueRef and RootNode, which the base class has, so any tree node can answer the question. Alongside this, both DRARINIXTreeNode and FileItemNode become partial, so new members can live in separate files. The method still casts RootNode to FileItemNode and dereferences the result, so whether every root is a FileItemNode probably needs a look. In the base class its signature has to spell the types as UnifiedInterop.PROPERTY and related names. SetMaterialDensity and GetMaterialDensity just delegate to m_OrginalFileItemObject, matching GetMaterialProperty. That object needs matching members, which still needs checking. Related cleanups elsewhere come with this: PICKFILTER replaces SelFilterType, overrides use PROPERTY instead of OVERRIDE_PROPERTY, AddInternalProperty gains default arguments, and a stale using is fixed to System.Windows.Forms.Integration.

Tests should pin down several things:
- A string stored through the new overload reads back identically to the pointer path, including non-ASCII text.
- A null value is stored as empty.
- RemoveInstanceProperty deletes only the named property and is a no-op when esMetaData or the property is absent.
- The override lookup, called on a plain DRARINIXTreeNode, returns the first matching override for that node's reference and false otherwise.
- Material density round-trips.